When an associated icon is extracted for a file and saved as an image, the `System.Drawing.Icon` object is never disposed. Each call leaks a GDI icon handle. A long-running launcher that caches icons for many files can use up its handle quota. The icon should be released once the image is saved.

Right now the code calls `Icon.ExtractAssociatedIcon(fullpath)` inline and takes its `.Handle`. That handle goes to `Imaging.CreateBitmapSourceFromHIcon`, and the result goes to `SaveClipboardImageToFile` along with `iconPath`. Nothing keeps a reference to the `Icon`, so it is never disposed. Its native HICON stays alive until the finalizer runs, which may be much later. This runs once per file whose icon we cache, so handles pile up. I will wrap the extracted icon in a `using` block and do the conversion and save inside it, so the handle is released right after it is used. That also covers the throw path, because the surrounding try/catch still logs the error. It is probably fine to dispose after `CreateBitmapSourceFromHIcon`, since I understand that call copies the icon data. That needs no check, because the `BitmapSource` is saved inside the block anyway.

There is one edge case. `ExtractAssociatedIcon` can return null, and disposing a null in `using` is harmless. But the `.Handle` access would throw, as it does today, and the catch handles that. A test should check that repeated extraction followed by a save still writes the image file. A handle-count check is possible but fragile.